The VIP salesman sales analysis controller and its sibling VIP report controllers write their override return types with the full EVMETOR.ESHOP5.Application prefix, even though that namespace is already imported. They also import a value-added filter namespace that should no longer be needed there. I want these signatures written plainly and the controllers tidied to match each other, with routes, responses and the vafunc_19 gating unchanged.

Today Query, QueryPrintData and Export spell out their return types in full: EVMETOR.ESHOP5.Application.GridResponseDTO, QueryListResponseDTO and ExportResponseDTO. The file already has a using for EVMETOR.ESHOP5.Application, so the short names should resolve to the same types and still match the base signatures. Before I shorten them, I need to check that none of the other imported namespaces (Newtonsoft.Json.Linq, Application.Vip, and PublicComponent in the siblings) also defines one of these names. If one does, the short name becomes ambiguous. The bodies stay exactly as they are. The IsQueryByProc flag is still added on each action, and JObject.Add still throws on a duplicate key, as the comments say.

Dropping the using for WebApi.ValueAdded.Filter only works if ValueAddedActionFilter still resolves on Query. The attribute has to stay, because it gates Query with vafunc_19. My guess is that the attribute now comes from a namespace already in scope, perhaps an enclosing one such as EVMETOR.ESHOP5.WebApi. That still needs a look across the project, and the same edit applies to each report controller that carries the attribute. A test should confirm that the project builds, that each method still overrides its base, and that Query still applies the vafunc_19 filter while the other actions keep their current unfiltered behaviour.